In the TileMap draw-ordering loop, the local that holds an object sitting in front of the current one on a higher layer is called `ig`. The name says nothing about its role, so anyone reading the "wait for higher" checks has to trace back to find out what it is. It should get a name that states its purpose, so the ordering logic reads clearly. Behaviour must stay exactly the same.

For each space that objects[oo] occupies, the loop looks at the higher layers (from l+1 up to layers.Length) at the same cell (i,j). It keeps the last object it finds there that is not objects[oo] itself. Then it searches diagonally above, at cells (i+ii+1, j-ii), (i+ii+1, j-ii-1) and (i+ii, j-ii-1) for ii from 0 through the object's height, across all layers. It sets waitForHigher if it finds an object that is not yet drawn, is not objects[oo], and is not that kept front object. The variable holding the front object is just `ig`. Its meaning lives only in the comment "Ignore space in front if used also by the same object", and the three conditions that use it are hard to read.

I'm renaming it to `ignored`, which says what the conditions do with it: they skip it. I prefer this to adding more comments, because the name then explains itself at every use. The scope, the type, the null start value, the way it is assigned and all three comparisons stay the same, so the drawing order cannot change. The variable is local to this block, so nothing outside it needs updating. I still need to check for any other `ig` in the method that might clash or be missed. No new test is needed beyond checking that the map renders the same order as before.